When a device is read through `GetSelectedDevice`, the selection must move to that machine alone, and the request list must show exactly that device's requests. A device without requests must leave the list empty, not fail. The request tab and machine highlighting depend on this.

`FacilitiesRoot.GetSelectedDevice` takes a machine ID and a box name, fetches the device, and marks a machine in the facilities' `MachineList` as selected. It probably also fills `RequestsRoot.Instance.Requests`. The phone never prints which machine is selected, so I can only pin this in the test process. I suspect two faults. An earlier selection may stay set when a new device is read. A device whose `Requests` is missing probably breaks the chain: `HasRequests` calls `Where` on a null list, and `Dispose` clears it without a check. So I guard those against null, so a device with no list counts as having no requests.

The test logs in through `Phone.LogIn()` and reads device 203457 on KBOX-1001. It checks the returned `BaseID` and that request 100001 is in `RequestsRoot`. It then reads 203456 and checks that only 203456 is selected across all facilities and that the request list is now empty. That catches both a selection that lingers and requests left over from the previous device.